The kit form's code refers to several designer controls and fields through opaque alias members: the two posting-type radio buttons, the Load's inventory select command, the toolbar browse state and the layout memory stream. A reader of the save and layout code has to look each alias up to learn that it is only another name for a designer member. I want those indirections gone, so that the save, cost-check and layout code names the real members directly. Behaviour must stay exactly as it is. The aim is to make the posting-route logic easier to follow and review.

Today the field block declares expression-bodied aliases that only forward to designer members. dix returns selectToolsCmd, djy gets and sets RefreshToolbar, dmk and dml return rdoNonStockKit and rdoStockKit, and doy returns memoryStream. They hold no state and add no logic. Their only effect is that code such as `if (dml.Checked)` in the save path, or `!dmk.Checked` in the cost check, hides which radio button is meant. A long comment above them has to explain the mapping, and that comment says "dml is checked" where it means the stock-kit button.

The fix is to delete the five aliases and point every use at the underlying member. I am not renaming the aliases to better names: that would keep a second name for each control. The designer names already say what each control is, so using them directly is simpler. The only other route would be to inline the aliases at their call sites. In practice that is the same thing, minus the declarations.

Every caller has to change in the same step, or the build breaks. In the save code: the standard-number check and the kit-versus-disassembly branch use rdoStockKit.Checked. The inventory reload runs selectToolsCmd.ExecuteReader(). The final _RefreshButton call takes RefreshToolbar. The header parameter writes rdoStockKit.Checked, and the detail statements write rdoStockKit.Text or rdoNonStockKit.Text where they used dml or dmk. The layout handlers seek, save and restore through memoryStream. The stock and price checks in Calculate_Cost test rdoNonStockKit.Checked. I also rewrite the comment about the posting kind so that it names rdoStockKit and rdoNonStockKit.

Some aliases stay. The ds alias for dsInventory1 is untouched here. I still need to search the whole project for any other reference to dix, djy, dmk, dml or doy. That includes other partial-class files and Dispose, which the comment says disposes the form's stream, in case it went through doy. A compile confirms this. No behaviour should change, so the checks to pin down are the existing ones. Saving with the stock-kit button checked must take the _SaveMTKIT route and write true to the header flag. Saving with the non-stock button must take the disassembly route. "Layout Default" must still restore the history grid from the stream. The toolbar must return to its browse state after a save.